When saving a Shift record fails because loading the form data throws an exception, the user sees an error in the status bar, but the add or update still goes ahead. A failed add or update on the Shift form should be cancelled, so that a record is not saved after its data failed to load.

In the add handler, SetBubbleEvent receives the result of LoadToFormBeforeAdd on the shift cast to UIUDOBean. If that call throws, the catch block only writes the translated DORBEFEN_AddError text and the exception message to the status bar, and SetBubbleEvent is never reached. The update handler has the same catch, using DORBEFEN_UpdateError. I expect the bubble flag keeps its default value in that case, which probably means true, so the framework continues the operation even though loading failed. The existing comment even says SetBubbleEvent is skipped on exception, and it reads as if that were intended.

The fix is to call SetBubbleEvent(false) explicitly in both catch blocks, after the status bar message. That way any exception cancels the operation, whatever the default turns out to be. I also need to reword the comment so it says the add is cancelled in the catch. A test should make the load method throw and check that the bubble event ends up false for both add and update, and that the status bar message text is unchanged.